The character missions log grid pads itself badly when a character has more than nine missions: the last row is left incomplete, and scrolling gets switched off and never turns back on. The list should always fill whole rows of three, and it should scroll only when there are more missions than fit.

Right now the method pads a short list up to nine cells, then tries to round up to a multiple of three by adding (missions.Count + newCount) % 3. For nine or fewer missions that term is always zero, so it works by accident. Above nine it adds the remainder instead of what is missing. Ten missions get one filler for eleven cells, eleven get two for thirteen. The scroll logic is also wrong. Any padding sets _scrollRect.vertical to false, and nothing sets it back to true. So ten missions, which now get padding, cannot be scrolled, and a list that was refreshed from short to long probably stays locked.

I am changing the filler count to (3 - total % 3) % 3, so that an exact multiple adds nothing. I will also set vertical directly from missions.Count > 9 on every refresh, instead of tying it to whether any padding happened. Exactly nine missions must not scroll. A test should check that the total cell count is a multiple of three, and that scrolling is right, for 0, 9, 10, 11 and 12 missions, including a refresh from a long list to a short one.